In the Gage R&R type 3 calculations, the loop that groups measurements by part identifier uses a group variable called `stl`, and the counter of distinct parts is `stlCount`. Nothing in the code or comments explains what "stl" stands for, so anyone reading the range-method and ANOVA paths has to work out from context that these are per-part groups and the part count. That count feeds K1/K3, the mean range and `NumberOfParts`. I want these names to say plainly that they are parts, with no change to behaviour, results or error messages.

There are two methods in this statistics code that split the measurements into buckets by part. Each bucket is keyed by the part identifier attribute, which comes from `configuration.PartIdentifierMeasurementAttributeKey` and is read off the common parent part entity. The first method is the range-method path. Its grouping key is the raw object, and it keeps a counter of the groups. That counter is used several times: times numberOfTrials it is checked against measurementCount, it is the divisor for the mean range R, it is stored in `result.NumberOfParts`, and it is passed to `GageRRARMFactorTable.GetCorrectionValueK1` and `GetCorrectionValueK3`. The second method groups by the string form of the attribute and adds each part's values to `values`. In both methods the loop variable is named `stl`, and in the first the counter is `stlCount`.

The trouble is only with readability. "stl" does not tell the reader what the thing is, and it is unclear what the abbreviation means. The comments in the same code already say "numberOfParts (stlCount)" and "the range-method table for stlCount parts", so the code is translating the name for the reader. Names like `partGroup` and `partCount` would make those explanations unnecessary and would match the result property `NumberOfParts`.

I could rename the counter to `numberOfParts` so it mirrors `numberOfTrials`. But the existing comment uses numberOfParts as the descriptive label sitting next to the variable, and `partCount` reads more naturally alongside `measurementCount`. For the group, I prefer `partGroup` over just `part`, because the variable is an `IGrouping` of measurements and not a single part. Its `.Key` is the identifier, and `partGroup.Key` says that clearly.

This is a rename and nothing more. It has to cover every use. In the first method that means the missing-identifier check and its error argument, which uses `First().Measurements.First().Time`. It also means the `averagesPerPart` accumulation keyed by the group key, the `Error_ZeroTrialCountForPart` argument, the increment, the consistency check and the error it raises, R, NumberOfParts, and the K1/K3 calls. In the second method it covers the empty-key check, the read of attribute 4 used for the error text, the `SelectMany` over `charUuid`, and `values.AddRange`. The comments that mention `stlCount` should change to `partCount` so they stay accurate. The two methods are otherwise left as they are. The first still treats a non-null key that prints as empty as missing, and the second still groups by the string key. I am not changing those differences here.

None of these are public names. They are all locals, so no callers elsewhere should be affected. The resource keys and format arguments stay the same, so the localized error texts come out identical. I should still search the rest of the GageRR code for other `stl` names. If I find any, I will decide whether they belong in this rename or should be handled separately.

Behaviour does not change, so the existing tests for these calculations should pass without any edits. If I add anything, it should fix the values the names touch. For a known data set it should check NumberOfParts, NumberOfTrials, R-derived EV, and K1/K3. It should also check that a missing part identifier and mismatched trial counts still raise the same messages. That way a slip in the rename, such as a counter left unincremented or a wrong variable passed to the factor table, would make a test fail.